The data-access code checks whether an ADODB connection or recordset is open by comparing its State to the bare number 1. This shows up in many catch and finally blocks across the DALLEMEX, TorsaTo and SELLATOR classes. Readers have to know, or take on trust from nearby comments, that 1 means "open". The checks should state their meaning in the code itself by using ADODB's named open state. Cleanup and rollback behaviour must not change: an object is still closed, and a transaction rolled back, only when it is actually open.

In this file the error paths guard cleanup with conditions like oConn != null && oConn.State == 1. One path rolls back and closes the connection. Others only close it. ExpGeneratedGetFile closes both oRec and oConnDecaissement. ExpGeneratedDelete rolls back oConnDecaissement when intErr != 0. A comment above one of these checks explains that State 1 is adStateOpen, which shows the literal isn't self-explanatory. I want the enum member ObjectStateEnum.adStateOpen to carry that meaning, so the condition reads as it is meant.

State is an int property, so comparing it to the enum member needs the explicit (int) cast. The value stays 1, so behaviour does not change. I'm keeping the equality test and not switching to a bitmask test against adStateOpen. State can combine flags, such as open while executing. But changing the test semantics is a separate decision, and this change should be a rename only. The null checks and everything inside the guarded blocks stay as they are.

The same literal appears in several other files across DALLEMEX, TorsaTo and SELLATOR, so I'm replacing it there too for consistency. Some of those files probably don't import the ADODB namespace. In those I'll use the qualified ADODB.ObjectStateEnum. Where a using is in place, the short form compiles, and I need to confirm that file by file. The existing comments that mention "State 1" could be trimmed later, but they are still correct. No new test logic is needed, since the compiled constant is identical. A quick check that a failed query still leaves no open connection, and that rollback still runs only on an open connection, would confirm nothing shifted.